The numeric setting control and its checkbox variant have local variable names that hide what the values are. They include "dummy", "dummy2", "X", and a parsed input called "ErrorValue". A configured disabled value goes by "DefaultValue" or the misspelt "DefalutValue", and the -1 sentinel is called "SetValue" in one method and "DisabledValue" in another. This makes the unit conversion, range checks and disabled-value logic hard to follow and easy to break. Each variable should have a name that says what it holds. Behaviour must stay exactly the same.

The code works, but almost every local in it is misnamed. The display routine splits the format string on '.' into "dummy" to count decimals. It then converts Value from internal to user units into "dummy2". The input routine parses the user's text into "ErrorValue", even though that holds the parsed number, not an error. It then converts that number into internal units as "X" and clamps it to one past the entry range. Loading settings reads the stored number into "dummy" and its converted form into "dummyConverted". ChangeValue parses the incoming string into "Dummy". None of these names tells the reader which unit system a number is in. That distinction is the whole point of this code.

The worse problem is the disabled-value handling. In GetVal, the value from SetSrc.GetDisabledValue() is called "DefaultValue", but it is the disabled value, not a default. The checkbox variant spells it "DefalutValue" in GetVal and "DefaultValue" in SetVal. Its -1 sentinel, which means "disabling is expressed by the checkbox", is "SetValue" in one method and "DisabledValue" in the other. So in SetVal the name DisabledValue refers to the sentinel, while the real disabled value is called DefaultValue. Someone reading `DefaultValue == DisabledValue` would likely misread what is being compared.

I'll do a pure rename:
- formatParts and userNumber in the display routine.
- ParsedValue and ConvertedValue in the input routine.
- storedValue and convertedValue in settings loading.
- NewValue in ChangeValue.
- DisabledValue for whatever GetDisabledValue returns, everywhere.
- CheckboxDisabledValue for the -1 sentinel in both checkbox methods.

I considered going further and hoisting the -1 into a shared constant, or extracting the conversion code into a helper. Either would change structure across two classes. I want this to be reviewable as "no logic moved", so each declaration keeps its type, initialiser and position.

The swap in the checkbox's SetVal needs care, because DisabledValue changes meaning there. I must rename the sentinel to CheckboxDisabledValue before the other variable takes the name DisabledValue. Otherwise the two collide, or a comparison silently ends up testing a variable against itself. C# switch sections share one scope, so names declared inside one case also have to be checked against the method-level locals. I'll check that each new name is unique within its method. NewValue also appears in the input routine, but that is a different method, so ChangeValue can use it without conflict. Only local identifiers change. No fields, properties, PropertyId members or signatures do, so no callers are affected.

After renaming, I'll reread each comparison to confirm the operands are the same as before:
- `_Value == DisabledValue` in GetVal.
- `DisabledValue == CheckboxDisabledValue` in both checkbox methods.
- `_Value != DisabledValue`, and the `UpdateInternalValue(Convert.ToString(DisabledValue))` call, in the checkbox's SetVal.

Each `out` argument to ConvertUnits and TryConvertToInternalUnits must point at the renamed variable that is read afterwards.

Since behaviour shouldn't move, the existing tests are the real check. They should cover:
- Unparsable or NaN input keeping the current value.
- Out-of-range and infinite input clamped one past the range, so it gets the usual range error.
- Display in user units with the decimal count taken from the format string.
- Settings loaded in both compatible and converted modes, falling back to defaults on failure.
- ChangeValue returning true only on an actual change.

The key cases for the checkbox are:
- A disabled value of -1 returning the checkbox state and setting Checked on link.
- A non-sentinel disabled value being written as the number and clearing the box.
- A null disabled value leaving everything unchanged.

If any of these isn't covered yet, I'll add it.